The money refresh handler in this game UI's Init method is a local named `anonymous`, and the level refresh method is named `RefreshPlayerPlayerLevel`, with "Player" doubled. Both names are misleading and make the code harder to read and search. They should be renamed to say what they do. The UI should behave exactly the same as before.

Init builds an Action<double, TypeMoney> that calls RefreshDiamond when the type is Diamond and presumably refreshes coins when it is Coin. It stores that action in a local called `anonymous` and subscribes it to both AddMoneyEvent and RemoveMoneyEvent. It then calls the action twice with 0, once for Coin and once for Diamond, to set the initial display. `anonymous` says nothing about intent, so I am renaming it `refreshMoney`. `RefreshPlayerPlayerLevel` becomes `RefreshPlayerLevel`. That method is subscribed to PlayerLevelUpEvent, called once with a fresh PlayerLevelUpData, and sets playerLevel from GetPlayerLevel.

The lambda could be turned into a private method, which would allow unsubscribing later. But nothing here unsubscribes, and that would be a structural change rather than a naming fix, so I am only renaming. Subscriptions and initial calls stay in the same order. Because `refreshMoney` is a local, renaming it touches nothing outside Init. `RefreshPlayerLevel` is private, but I should still search the project for the old name: reflection, SendMessage strings, or serialized UnityEvent bindings would not be caught by the compiler. No test is needed beyond checking that the project compiles and that coins, diamonds and the level still display correctly at start and after changes.